The date checks on this business form no longer build against the current `DataVerify.VerifyInputDate` and `enumDateType`. The form validates five dates:

- business licence date
- approval date
- medical registration date
- land approval date
- registration certificate date

It passes these as a year-month-day date type under a name that sibling forms spell differently. I want all five checks to ask for whole-day dates in the same way the other business forms do, so the form compiles again and behaves the same. The accepted ranges and the error messages must stay as they are. The form should also drop an Office dependency it does not need.

Today each of the five date controls is checked only when it holds a value, meaning `ValueIsDbNull` is false. Each check calls `DataVerify.VerifyInputDate` with the control text, a lower bound, an upper bound of "3000-01-01", and `enumDateType.YearMonthDay`. The licence and approval dates use a floor of "1949-10-01", and the medical, land-approval and certificate dates use "1900-01-01". On failure, the reason in `verifymesg` is spliced into a Chinese prompt and shown in a `MessageBox`. The land-approval and certificate dates are checked only when `chboMedical` is ticked.

The sibling forms make the same calls with `enumDateType.Date` and `enumDateType.DateOnly`. Three spellings for one meaning suggests the enum has been settled on a single member for day precision, and that member is `day`. I still need to open the enum definition to confirm that `YearMonthDay` is gone, and that `day` means a full year-month-day value rather than just a day-of-month check. If it means the latter, the swap would loosen validation.

I would rather switch every caller to `enumDateType.day` than add `YearMonthDay` back as an alias. An alias would keep three or four names for one precision alive, and the drift between forms is exactly what caused this. So the other business forms, including the preregistration one, get the same substitution.

That preregistration form also has unrelated API churn:
- `PSN_ZJLX.IDCARD`
- `out` instead of `ref` for the phone checks
- pruned usings

That churn belongs to those files, not this one.

In this file I also want to drop `using Microsoft.Office.Interop.Excel`. Before removing it, I need to search the file for any Excel type, since nothing should rely on it. The Excel namespace probably defines names such as `Label`, `CheckBox` or `TextBox` that overlap with the WinForms ones. Removing the using would then also remove a source of ambiguous references and an unneeded interop dependency. If some method in the file does use an Excel type, I must qualify it instead of leaving it broken.

Edge cases to watch:
- The bounds, the `ValueIsDbNull` guards and the message text must stay character-for-character the same. Only the date-type argument changes.
- The message concatenation order must stay the same: the `checkResult +=` pattern, then the `MessageBox.Show` with "提示", and the same flow after each failed check.
- The different floors of 1949 and 1900 are deliberate, and the comments say so, so I keep them.

A test should pin down behaviour for each of the five fields:
- A valid full date inside the range passes.
- A date just below the lower bound, such as "1949-09-30" for the licence date or "1899-12-31" for the medical date, fails and shows the reason from `verifymesg` in the prompt.
- Malformed text fails.
- An empty control is skipped entirely.
- The two land-related dates are not checked when `chboMedical` is unticked.
- A compile-level check should confirm that the form builds without the Excel reference.